Two spots in LiveScriptRuntime hold a value in a local variable only to pass it on in the next statement. One is where nodes caught in a cycle get their blocked evidence. The other is where joined outputs gather each instance's value. The extra names add noise. Both spots should read more directly, with exactly the same behaviour.

In the cycle loop, I store graph.DiagnosticsFor(nodeId) in a local named diagnostics and then pass that local to Blocked(nodeId, documentEpoch, diagnostics). When building joined outputs, I pull result.Outputs[name] into a LiveScriptValueEvidence local and then add its Value to values. Neither local is used again. I'll inline both: pass graph.DiagnosticsFor(nodeId) straight into Blocked, and add result.Outputs[name].Value directly.

This only restructures the code. DiagnosticsFor is still called once per node inside the loop body, and the indexer is still read once per result, so the number of calls and the order stays the same. A missing key in Outputs throws just as it did before. Nothing else needs to change. The existing tests should pin down two things: cycle nodes still get blocked evidence that carries their cycle diagnostics, and joined outputs still list the values in instance order.